International phone numbers come out wrong. Every "+" becomes "00" behind a leading plus, so "+15551234567" is stored as "+0015551234567". Create, update and lookup by phone should keep one leading plus followed by the digits. Separately, a failed customer validation should carry its individual errors, not only a joined message.

Today the service's phone normalization checks whether the cleaned string contains '+'. If it does, it prefixes one '+' and replaces every '+' with "00". So any international number gets a spurious "00" after the plus, and "++1" grows further. The client's create and update builders apply the same rewrite. Stored numbers and lookups therefore agree with each other but not with what users typed. The fix is to keep the single prefixed '+' and drop the others, so the plus just marks the number as international. I keep the rule that a '+' anywhere triggers the rewrite, so "1+555…" becomes "+1555…". The builders must change the same way, or a lookup will miss what the builder stored. One side effect matters: the builder's length check (fewer than 10 characters throws) counts the '+'. "+1 234 567 8" now cleans to nine characters and throws, where the old "00" padding let it through. A test should cover create, update and lookup with numbers like "+966 55 …", plus that rejection.

Both CreateAsync and UpdateAsync throw CustomerValidationException with only the joined message. I will pass validationErrors as well, so callers can read each error. I still need to confirm the exception has a constructor that accepts the errors.